While the equip dialog is up before a stage, the player's touches, keys and gamepad input still reach the game as well as the dialog. Loading a power-up or pressing the start button can therefore also act on the stage underneath. There is already a switch for locking input, but it does the opposite of what is needed: it cuts the dialogs off and lets the game's events through. When input is locked, the dialogs should keep all their input and the game should get none of its input events. That way the equip dialog can be used cleanly and the ship can be sent in from it.

At the moment `LockDialogManagerInput` is only consulted in `DialogsTakeInput`, which returns false while the lock is set. Every handler routes to `DialogManager.singleton` only when that helper allows it. So a locked state keeps touch down, touch pressed, touch up, back, and gamepad button presses and releases away from the dialogs. The game-facing events (`EventTouchDownEx`, `EventTouchPressed`, `EventTouchUp`, `EventBtnBackPressed`, `EventGamePadButtonPressed`, `EventGamePadButtonReleased`, `EventGamePadAxisUpdated`) fire regardless. The comment on the field states exactly that. For the equip dialog I need the reverse: the dialog is the only thing that should react, and the stage must not see taps or stick movement while the player is choosing power-ups.

I am inverting the meaning instead of adding a second flag. Two flags with overlapping jobs would be confusing. The old meaning also has no use in the equip flow, although I still need to look at every place that sets the flag to confirm nothing depends on the old behaviour. `DialogsTakeInput` goes back to asking only whether the manager exists and is active in the hierarchy, so cutscenes still turn the dialogs off as before. Each game-event dispatch then gets a `!LockDialogManagerInput` guard after the dialog has had its turn. The order matters: the dialog call has to happen first so that it still sees the input while the game is shut out.

Touch down is the one place where I return early right after the dialog handling when locked. Everything below that point in the handler is game-facing, starting with `EventTouchDownEx`, so an early return is simpler than guarding each call. I should check that nothing after it is bookkeeping the dialogs rely on. The axis update already checks `IsActive`. I add the lock next to that check so stick movement also stays out of the game. The gamepad-used bookkeeping before it does not check the lock. Back presses still reach `EvKeyBackPressed` when the dialogs take input, and only `EventBtnBackPressed` is held back. `IsActive` keeps its own meaning: false still silences both the game and the dialogs.

The field comment has to change to say the input is locked to the dialogs. The `DialogsTakeInput` comment must drop the mention of the lock.

The existing dialog test asserts the old semantics, so it needs rewriting. With the lock on, clicking the start menu's exit button should now set `Engine.QuitRequested`, and a counter on `EventTouchUp` should stay at zero. With the lock off, a second click should bump the counter to one. I use touch up rather than touch down because touch down on a dialog already stops game events for its own reasons. Touch up is the event that really shows the lock at work. The equip-ship test should drive the real `DialogEquipShip` with the keyboard gamepad, through loading a laser and starting the stage. It should confirm the stage only starts from the button and carries the loaded charge.